Transfer screens do not cleanly reject malformed input. An amount of just "." or submitting before a category is picked should show the usual validation message, not fail. Users mistype amounts, so every money-entry screen needs predictable validation, covered by tests.

The transfer test currently covers only the obvious bad inputs. On the FWT screen it checks a zero amount. On the FIT screen it checks each step after a category has already been picked. It never tries an amount that is only a decimal point, and it never taps btnSubmit on the FIT screen before spzCategory is chosen. Those are the inputs most likely to break a numeric parse or hit an unset selection. My guess is that the screens fail on them, or skip the message, instead of showing "toast: Invalid Amount", "Select Destination Bank or Saved Beneficiary !" or "Enter valid Transfer amount".

I am hardening the validation across the money screens together, and airtime, bills and NQR get the same kind of coverage. In this test I extend the existing Do chains rather than writing a separate test, because each dialog has to be dismissed with "press OK" before the next step. The new steps are the "." amount on FWT, the submit with no category, and edAmount "." after a valid account number. The closing Balance check must still read 250000, which confirms that none of these attempts moved money.